The menu-building code in the views uses names that no longer match what the objects are. In the menu row builder, the image shown for each menu entry is called `brandImage`, even though it is the item's own icon (or its selected variant). Likewise, the semi-transparent overlay that hosts the scrolling menu is called `footerContent`. These misleading names make the menu code hard to read and maintain. Rename them so they describe their actual role, with no change in behaviour.

In the row builder, each menu item gets an `Image` loaded from an embedded resource. The path is `item.ImagePathSelected ?? item.ImagePath`. It is white-backed with a height request of 30 and is added to a `StackLayout` row. In one branch the image comes before the `MenuLabel`. In the other it comes after a bold label, with `EndAndExpand` and a right margin of 10. Nothing about it is brand-specific, so I am renaming it `itemImage`. I am keeping each assignment and each `Children.Add` order exactly as it is. In the related view, the `ContentView` with the `#C0808080` background is laid out over the whole `AbsoluteLayout` with bounds (0, 1, 1, 1) and holds the scroll view of the menu grid. It is an overlay, not a footer, so it becomes `menuOverlay`.

This is a pure rename. I am not restructuring the code or extracting helpers, so the work stays reviewable and does not risk layout regressions. The main risk is a stray reference. The field `footerContent` is probably declared and used elsewhere, for example when toggling `IsVisible` to show or hide the menu, and those uses need a look. `brandImage` is a local, so it is contained within the lambda. Nothing functional changes, so no new test is needed. I will still check that the project builds and that the menu opens and shows its icons in both row layouts.